A ZallaTec form file carries many using directives it no longer needs: holidays, exceptions, refresh managers, storage, web service, DST, mappers, downloader and several report controls. They clutter the file and hide its real dependencies. The file should import only what it actually uses and still compile.

The file opens with a long list of namespace imports. Most of them seem to be left over from code that once lived here. I plan to keep System, System.Windows.Forms, CommonData.Class, CommonData.Punches, Database.Enterprise.Punches, Shared.Common, Shared.Exceptions, ZallaTec.Idioma and Library.ExtensionMethods. I plan to drop CommonData.Holidays, the Database.Enterprise Exceptions/General/Holidays namespaces, ZallaTec.Clases (RefreshManagers, StorageService, WebService, DSTService, Mappers), ZallaTec.DatabaseExceptions, ZallaTec.Downloader and the ZallaTecControls report namespaces. The same kind of cleanup is going on in other files at the same time.

The risk is a type or extension method that is still resolved through one of the dropped namespaces, or a name that was ambiguous before and resolves differently now. To check this I need to go through the body of the class and rebuild. Extension methods from Library.ExtensionMethods stay imported, so that path is covered. Nothing here changes behaviour, so a clean build is the right check rather than a new unit test. The form should still open and work as before.